The DICOM helper code has a misspelled parameter, `StudyIntanceUid`, on `SetDatasetInstanceUids`. It also has a few needless temporaries and locals whose names are confusing or clash with type names. Examples are an `out` parameter called `DicomFile`, a local called `Image`, and a `using` variable called `clone` that is not a clone. This is readability cleanup and should not change behaviour.

In `SetDatasetInstanceUids`, the study UID parameter is spelled `StudyIntanceUid`. It is used to build the series/SOP instance UID and to fill the `StudyInstanceUID` tag. Renaming it to `StudyInstanceUid` fixes the typo. The parameter is positional, so callers compile the same way. A caller that passes it by name would break and probably needs a search. In the UID generator, I return the new `DicomUID` directly instead of storing it in a local first. The string built from the root prefix and the UTC tick count stays the same.

The same cleanup applies in the other DICOM files. The series UID assignment goes straight to `SeriesInstanceUid`. The non-24bpp bitmap `using` variable becomes `source`, because it is the original being disposed, not a copy. `EncapsulatedPDF.Create` names its out parameter `DicomFileName` so it no longer shadows the `DicomFile` type, and the doc comment is updated to match. The local `Image` variable becomes `dicomImage`. Nothing should behave differently, so tests only need to confirm that generated study, series and SOP UIDs and the `Create` out value come out the same as before.